Two problems are open. First, the MSP firmware download waits forever for the RAM BSL to enumerate. If the device never shows up, the UI just keeps printing dots and the upgrade can never fail or retry. It should give up after a bounded wait and report that no BSL device was found. Second, the pending-command state for audio volume, delay and out-connector is shared across all nodes. Editing one node's setting can therefore make other nodes behave as if they had a command pending. That state should be tracked per node.

In the BSL wait, the loop after "Waiting for BSL to start..." polls FindMSPBSLDevices every 2 s with no exit. It then unconditionally prints "BSL Device Found." even though the next step already checks `status`. I'll fold a counter into the loop condition: `while (status && !FindMSPBSLDevices())`, with `status = ++bslPolls < 15`. That caps the wait at roughly 30 s. On failure, the existing `if (status)` guard skips the password step, so the attempt fails and the sequence starts over. The message should switch to "BSL Device not found." in that case. I'm reusing `status` rather than adding a separate flag so the downstream guard does the work. WaitTimer relies on WaitTimerTimeout, which is being made volatile elsewhere so the loop actually sees the tick.

For the audio flags, the three globals audio_volume_command_pending, audio_delay_command_pending and audio_out_connector_command_pending become fields on the per-node net_db entries, next to each target value. The setters mark the flag on net_db[node], and the poll handler tests and clears net_db[node_id]. The out-connector else branch also wrongly writes audio_out_mode instead of target_audio_out_mode; that gets fixed alongside. Tests should pin down two things. A missing BSL ends after 15 polls with the "not found" message. A pending volume on one node does not cause re-sends or leave a stuck flag on another.